There is no test today showing that saving a 2D graph and reading it back restores its series and their data. The graph can be saved to a file or to an ini section. After a series is freed and its Y data cleared, loading should bring back the named series with its original values. This guards the save/load path against silent regressions.

The graph tests already use a Chart fixture with a form, a graph, X and Y axes, X and Y data, and a Line series. What they do not check is the persistence round trip. TRtGraph2D offers WriteTo and ReadFrom, one pair for a file name and one for a TMemIniFile plus a section. Both probably restore components by name, so the fixture's components need explicit names before anything is written. The Chart fixture may not set names, so the test sets them with TComponentHelper.set_Name. Each form gets its own name, SaveForm plus a counter, so the two Chart instances do not clash.

I will write one test that loops over an array of tuples of write and read delegates instead of writing two nearly identical tests. That keeps the file and ini formats under the same assertions, and the delegates need System for Action. For each format the test writes with the data flag set to true, then frees Line1 and clears Y so nothing survives in memory, then reads the graph back. After that it looks up "Line1" on the form. The check is that the series exists again and that YData[20] equals 41.0, which is what I expect the fixture's Y data to hold at that index. I still need to confirm that against the Chart fixture. This pins down both that the series is recreated and that its data comes from the saved source, not from stale state.